Kicks aimed at a landing spot accept curve, curve-start angle, drive and backspin settings. Today these do nothing: every lofted ball flies in a plain straight arc. Curled crosses, dipping shots and floated balls with backspin should actually bend, dip or hang in the air as the settings say. They must still come down at the spot and at the time the kicker aimed for, because passing, receiving and the landing mark depend on that. Ground passes stay as they are, and any bounce, trap or outside velocity change should end the effect.

Right now ShotByLandPos works out the launch velocity either as a roll that stops at the target (grounder or a non-positive angle) or as a ballistic arc at angX that lands on targetPos. It then calls StartFlight. The cvAng, cvStAng, drvPer, drvPow and backSpinPow arguments are taken in and never used. The doc comment calls them a visual curve that leaves the landing point alone, but nothing draws that curve. The per-step flight update only adds Physics.gravity times dt to the velocity and integrates the position. So the ball has no way to bend.

I want the spin to change the path in flight while the landing time and place stay fixed. The projectile branch already gives the horizontal speed, so I can get the flight time as the distance divided by that speed. With that time t I can solve the side and vertical motion in closed form. Moving the target or re-aiming each frame would make the landing depend on frame rate and would break the mark.

For the bend I use a side axis, Vector3.Cross(Vector3.up, dir). At launch I add a side speed u0, which is the forward speed times the tangent of cvStAng. I want the side speed at landing to be u1, from cvStAng plus cvAng, and the side offset at landing to be zero. A constant side acceleration cannot meet both of those, so I use one that changes linearly with time, a0 + a1·τ. Solving the two conditions gives a0 = −2(u1+2u0)/t and a1 = 6(u0+u1)/t². For the vertical part, drive adds a downward acceleration drvPow·g from drvPer·t until landing. Backspin adds an upward backSpinPow·g for the whole flight. I cancel their net height change by adjusting the launch vertical speed by (½·drvAcc·(t−drvSt)² − ½·backSpinAcc·t²)/t. Gravity and the original arc are untouched, so the ball still lands after t.

I keep this state in a few fields plus a timer, which the update advances only while it is below mSpinTime. Setting mSpinTime to zero switches the effect off. That has to happen in every place where the flight stops being the kicked arc: on the ground bounce, in StartFlight (so any other launch starts clean), in the fit and stop paths, and in SetBallVelocity. Otherwise a later push would keep bending along the old curve. Grounders and the angX ≤ 0 case leave flyTime at 0 and never get spin. A zero-distance or zero-speed kick also gets flyTime 0. When cvAng is 0 the side terms are skipped entirely, so a start offset on its own has no effect. Because the new launch velocity differs from the one StartFlight set, I write ballRigidbody.velocity again after computing the spin.

The update integrates step by step rather than exactly, so the landing will be a little off from the analytic target. The error should shrink with the frame step, and it is reason enough to give the test a tolerance instead of demanding an exact hit.

A test should kick a ball 25 units straight ahead at 20° with a 30° curve starting −15° off the line and a 0.5 drive over the second half of the flight. It should step frames until isBound, within a frame limit. It should check that the widest side offset during flight is clearly non-zero but bounded, roughly between 1 and 3 units. It should also check that the landing point is within about a unit of the target. That pins down both halves of the goal: the ball really bends, and it still arrives where it was aimed.